The update server address is looked up from the environment again on every version check and download. It should be fixed once per run, so that the version check and the download always reach the same server even if the environment variable changes mid-run.

Right now VERSION_CHECK_URL, UPDATE_URL and UPDATE_URL_DEBUG are expression-bodied static properties. Each access reads TRANSPORTMAP_UPDATE_URL again and rebuilds the string. So a version check and a later download could go to different servers if the variable changes between them. It also repeats the lookup and concatenation for no benefit. I want the address settled once. Turning the three into static readonly fields does that: they are initialised together when the type is first used. A lazy wrapper or a cached backing field would also work, but plain readonly fields are simpler, and nothing here needs deferral beyond type initialisation.

One edge case is initialiser order. Static field initialisers run in the order they are written. VERSION_CHECK_URL must come before UPDATE_URL, and UPDATE_URL before UPDATE_URL_DEBUG, or the later ones would concatenate onto null. The current order already satisfies this. The other consequence is that TRANSPORTMAP_UPDATE_URL now has to be set before the class is first touched. Any test that sets it afterwards probably needs a look. A test should check that the download and debug addresses extend the version-check address, and that changing the variable after first use does not alter them.